In the characteristic editor's save routine, the temporary variable that holds the parsed limit values is named lNum2. The name says nothing about what it holds. It carries the lower and upper limits and then the physical (extended) lower and upper limits. That makes the block harder to read and review. I want the variable renamed so its purpose is clear. Behaviour must stay exactly the same: the same fields get compared and assigned, and the modified flag is set in the same cases.

Right now the routine declares a Double called lNum2 and reuses it four times. Each time it parses one text box into it with parseToNumeric, in the order mtxtMin, mtxtMax, mtxtPhyLowerLimit and mtxtPhyUpperLimit. After each parse it ORs a comparison into lModified and assigns the value to mChar.LowerLimit, UpperLimit, LowerLimitEx or UpperLimitEx. For the two Ex fields, the compare and assign only happen inside an if that checks whether the value differs. A reader has to follow the data flow to see that "Num2" always means a limit. The name probably dates from some earlier numbering and no longer describes anything.

I'm choosing a plain rename to lLimit over splitting it into four separately named locals. Every value it holds is a limit, and one shared name keeps the block compact without misleading anyone. Separate locals would read a little better but would grow the method for no functional gain. A rename is also the smallest edit, so a reviewer can confirm at a glance that nothing else moved. I keep the redundant pattern where lModified is recomputed inside an if that already checks for a difference. Touching that logic goes beyond a rename.

Every use must be renamed, including the out arguments and the comparisons in both if conditions. Otherwise the code won't compile, or worse, a stale variable would be read. A quick check is still needed that no other lLimit exists in the enclosing scope. No test should change. Any existing check that saving the edited limits updates the characteristic and sets the modified flag should pass unchanged.